The ProcessingDimensions enum is referred to under several spellings for the same axis sets: X_Y_Z_, lowercase xyz/xy/x, and Dimension1d/Dimension2d. This makes call sites hard to read and easy to get wrong, especially where dimensions are compared for exact equality. The 3D spectrum code should use the single, consistently named set of axis values that the rest of the processing code uses, with unchanged behaviour.

In this file, the 3D spectrum wrapper sets up a Spectrum3d primitive in two places. When UseTiling is off it sets TilingDimension to X_Y_Z_. Otherwise it picks X, Y or Z from the pass number. It also sets the default ProcessingDimension to X_Y_Z_ before any override from the DFT metadata. Spectrum3d compares TilingDimension against that same all-axes value with exact equality to decide whether to run ConjugateExpandZ in place on the output. It also compares ProcessingDimension the same way when it chooses the accessor bounds for a full 3D transform. So both sides must switch to XYZ together. If only one side changes, untiled runs silently skip the Z expansion, or the accessor takes the wrong branch, and nothing fails to compile.

I am renaming at the call sites, not keeping the old spellings as aliases. Aliases would keep the confusion alive. The other primitives are moving to X/Y/Z/XY/XZ/YZ/XYZ in the same sweep. The FFT2d callers map Dimension1d to X and Dimension2d to XY. Other uses across the project still need a look.

A test should confirm three things: an untiled run still reaches the in-place ConjugateExpandZ path, the default ProcessingDimension is the all-axes value, and a ProcessingDimension recorded in the DFT metadata still overrides that default.